Two problems with the lobby's top notices. First, a repeating notice never appears at its own start time. When it is created before its start, its first showing comes one interval later. When it is created late, a slot that is still current gets skipped. Second, a remaining-time notice whose text has any braces other than {0}, such as "{Event} ends in {0}", throws instead of displaying. Each notice should first be due at its start, or at the slot it was created in if late. Remaining-time text should keep any other braces literally.

In the TopNotificationData constructor, when more than one showing remains, the catch-up loop adds the interval to _startTime before it checks whether that new time is over. So _startTime always moves forward at least once. A notice created an hour before its start first shows one interval after the start. A notice created partway through its second slot jumps to the third slot, and that slot's showing count is gone. The fix is to compute the candidate next slot, break if it is not yet due, and only otherwise advance _startTime and decrement the count. That leaves the first slot at the start itself, or at the latest slot that has already begun. If every slot has passed, the count still reaches 0, and the documented "show once, then remove" behaviour should stay. The doc comment on the class and the loop comment need rewording to match.

The remaining-time branch of GetText passes the text after the keyword to string.Format. Any stray brace makes that throw a FormatException. I could escape braces first, but a plain Replace of "{0}" with the display time does exactly what the text means. It also leaves "{Event}" untouched, and I think no other placeholders are expected there.

For tests, I'll build notices relative to the lobby server time. One starts an hour ahead with a three-hour window and should keep its start as startTime. Another started 1.5 hours ago with a 3h window and 3 shows, so the interval is probably an hour, and its startTime should land at now minus half an hour. For the text, I'll call the private GetText by reflection on the TopNotification instance with "[REMAINING_TIME]{Event} ends in {0}". The expected output is "{Event} ends in -", assuming an empty data object's time displays as "-". That assumption still needs checking.